Across the DJ comment forms, the small album-cover image is held in a field called PictureByteArray3. The same goes for the CreateAlbumCover instance that produces it, which has a "3" suffix. The name says nothing about what the field holds. The large cover sits in PictureByteArray, so a reader has to trace the code to learn that "3" means the small cover bound to @AlbumCoverSmall. Please give these names that state plainly they are the small cover, and make them consistent everywhere. Behaviour must not change.

In this form, the picture-creation method builds two CreateAlbumCover objects from PictureFilename. One uses widthLarge/heightLarge and fills PictureByteArray. The other uses widthSmall/heightSmall and fills PictureByteArray3. The insert code later binds PictureByteArray3 to @AlbumCoverSmall. The "3" carries no meaning. The SQL parameter already calls this value "Small", and the width and height variables use Large and Small too. So I'm renaming the field to PictureByteArraySmall and the local to clsCreateAlbumCoverForPictureSmall. That lines them up with the vocabulary the code already uses. I'm leaving PictureByteArray alone rather than renaming it to a "Large" name. It is the primary cover, and renaming it would widen the change for little gain.

The same field and pattern appear in the other comment forms. Some of them expose it publicly, and locals there carry suffixes like "1" and "3". I'm renaming those in the same pass so one name means the same thing everywhere. Where the local for the large cover also has a number suffix, I'm giving it a Large name. Because some fields are public, I still need to search the project for any outside reference to PictureByteArray3. The compiler should catch anything I miss. No logic, sizes or parameter order change. A check only needs to confirm that the build succeeds and that a saved comment still stores both the large and the small cover bytes.